Two tests in PackageLocatorTests build a temporary package folder the same way. Each one creates a bin directory under a temp root and copies the Fenvilor sample assembly and its netmodule into it. One test uses a renamed package folder and the other locks the dll. The copy loop and the list of file names are written out twice, so any change to the sample files has to be made in two places. I want that setup defined once and shared by both tests, with no change to what either test checks.

Right now the renamed-package test and the locked-file test each create a bin folder under the temp root. The renamed test uses the "Renamed" subfolder and the locked test uses "Fenvilor". Each then copies Dynamics.AX.Fenvilor.dll and Dynamics.AX.Fenvilor.netmodule from Samples.Root/Fenvilor/bin into it and keeps the bin path in a local. The locked test then opens the dll with FileShare.None. Apart from the folder name, the two blocks are the same. Because of that they can drift apart, and anyone adding a third scenario would probably paste the block a third time.

I'll pull the setup into a private static helper that takes the root and the folder name and returns the full bin path. Returning the path matters because the locked test needs it to open the dll. The renamed test also stores the value, though whether it reads it later still needs a check. A bigger fixture class or a shared temp-directory base seems like too much for two call sites. Each test keeps its own try/finally and its own recursive Directory.Delete, so cleanup works as before. The helper only does the creation and copying, inside the existing try block. If a copy fails, the temp root is still removed.

Nothing else needs to change. The assertions stay as they are, including the single-package result from PackageLocator.Discover and the locked-file behaviour. Both tests should still pass without any change to what they assert. That is enough to show the refactor kept the same on-disk layout.